The scripts that build AI cars in code each carry their own long copy of the same drive setup: the engine with four wheel pivots, models and wheel colliders, the three bumper sensor rays on a pivot, and the controller set to autoDriver. Only the wheel offsets, wheel radius, sensor distance and sensor spacing differ between them. This copying makes every fix or tweak a change in several places that can drift apart. I want one shared way to build a driving AI car from those few numbers, and each built car to come out with the same dimensions and setup as before.

This builder makes a car GameObject with CenterOfTransform and Direction children. It then adds an AICarEngine with four wheels at (±0.9, −0.4, ±1.4) with collider radius 0.35, an AICarSensors rig on a "Sensors" pivot pushed 2.5 forward with side rays at ±0.8, and the SensorCube with its BoxCollider and AICubeSensor. It also adds an AICarController on autoDriver whose sensorCenter is that pivot, plus AICarCollision, and finally calls SceneKit.Wake. Another builder, in its drives branch, repeats the engine, sensor and controller block almost word for word with 1.2/−1/2.5, radius 0.5, sensors 4.5 ahead and 1 apart, and maxSpeed 20. The only real differences are those numbers, so the duplication is pure copy.

I'll move the block into SceneKit next to Child, since that is where shared scene-building helpers already sit. It takes the front-right wheel offset as a Vector3 (mirrored in x and z for the other three), the wheel radius, the sensor distance ahead and the side spacing, and returns the AICarController. Returning the controller suits the other builder, which sets isBegin and b_isGoBack on it and can reach the engine through GetComponent to set maxSpeed. I prefer this to passing a whole config object or more parameters, because nothing else varies between callers.

There are edge cases to check. In this file the SensorCube is now built and AICubeSensor added before the engine, sensors and controller, so the order of both components and children changes. I should confirm nothing finds children by index or relies on Awake order between these scripts. In the other builder, maxSpeed is now set after the controller has been added rather than right after the engine. If the GameObject is active, AddComponent runs Awake straight away, so I need to check whether either script reads maxSpeed in Awake. The other builder used to place each pivot by passing x and y to Child and then adding z. Setting localPosition directly should give the same point, assuming Child only sets an offset.

A test should build both cars and assert the wheel pivot and collider positions, the collider radii, the sensor pivot offset and the side ray positions. It should also check autoDriver mode, sensorCenter, and maxSpeed 20 on the second car.